In the Priscilla ending handler for "Priscilla_Ending_1_14", the list of story pages is named `forms`. That name suggests something unrelated and makes the scene harder to follow. The variable should be renamed to describe what it holds, with no change to behaviour. This fits the naming cleanup going on across the tile event scripts.

The "Priscilla_Ending_1_14" branch builds a single StoryData for "ui_ending_im11" with its dialogue lines. It adds that page to a List<StoryData> called `forms`, passes the list to ShowStoryPopup with the next tag "Priscilla_Ending_1_15", and then marks "Album_Image_16" as "Y". Nothing is broken here. The name `forms` just misdescribes a list of story pages. Other event scripts are being cleaned of names like temp, temp1, mTemp and mItem in the same way, and their replacements say what each value holds.

I'll rename the list to `storyList` and update its two uses: the Add call and the ShowStoryPopup argument. The name sits in local scope, so nothing outside this branch is affected. Other branches in this file that build story lists probably deserve a look for consistency. This is a rename only, so no test needs to cover it. The ending should still show the same page, continue to "Priscilla_Ending_1_15", and unlock the album image.